The nested class-reference types for TInSocketHandle and TInSocketHandles have opaque names (eo, ep), and their singleton fields are called ant and anu. Readers cannot tell what these are. They should get descriptive names that follow the convention already used for other class-reference types in the codebase.

Each of TInSocketHandle and TInSocketHandles has a nested partial class that acts as its class reference and holds a static singleton. Right now those classes are named eo and ep, and the fields are ant and anu. The TInSocketHandles constructor passes TInSocketHandle.eo.ant to its base, which tells a reader nothing about what is being passed. Elsewhere in the project these types are being renamed to Meta plus the owning class name, with a field called Instance. Examples are MetaTInIPAddress and MetaTInBuffer. I follow that pattern here, giving MetaTInSocketHandle and MetaTInSocketHandles, each with Instance.

These are partial classes, so any other part declared under the old name has to be renamed too. Otherwise the compiler sees two distinct types. Derived class-reference types may also assign FClassParent from these singletons, and every such reference has to follow the rename. This is meant to be a pure rename with no change in behaviour. The check is a clean build, plus confirming that the collection constructor still receives the same non-null singleton as before.